The logger's background file-size check has three reliability problems. It can fail if listing or parsing old log files throws. Its loop may not run because the flag it depends on is never set before the thread starts. And its cleanup of old compressed logs can delete nothing while the archive is still too large. Logging should keep rotating and pruning files reliably.

The constructor builds `_checkThread` with culture settings and starts it, but it never sets `_threadRunned`. If the check loop keys off that flag, it probably exits at once or never rotates, so I set `_threadRunned = true` just before `_checkThread.Start()`. The order matters: setting it after the start would race with the thread's first check. Inside the rotation path, `GetLastOldLogNum(extensionlessFileName)` can throw, for example on a file-system error or a badly named old log. Right now that exception escapes and probably kills the background thread. I wrap just that call and log the exception at `LogDetailLevel.Trivial`. `lastNum` then keeps whatever value it had before, so I still need to check that value is sensible for the rename that follows.

The pruning step computes `toRemove` as `heap.Count` minus the ceiling of `heap.Count` times 4800000 over `file.Length`. When the overshoot is small, for example a single file, the ceiling can equal the count, so nothing is removed and the archive never shrinks. Clamping with `Math.Max(1, ...)` guarantees at least one deletion whenever this branch runs. That assumes the branch only runs when `heap` is non-empty, which I should confirm. Tests should cover a small overshoot with one or two files, and `GetLastOldLogNum` throwing without stopping the thread.